The fence, haze, wind and spawn logic in this bagman is cluttered with casts that add nothing. Every effect created through `_EffectMaster_AddEffect` is cast back to the type it was just built with. Literals are wrapped in `(byte)` or `(ushort)`, integers are widened by hand to float or double, and `null` is cast to the field's own type. This makes simple lines hard to read. I want these casts gone so the code reads as plainly as the rest of the bagmen. Fence timing, haze values, smoke positions and network messages must behave exactly as they do now.

Right now `OnAdd` and `Update` build the spear fence by casting every `_EffectMaster_AddEffect` result to `SortedAnimated`. They then set `fVirtualHeight` and add the part to `lxFencePartsTop` or `lxFencePartsBot`. The sibling bagmen do the same thing with `as SortedAnimated` and `as NoticeImage`. Those casts only make sense if the call returns a base effect type. The same cleanup is going into the other bagmen, which drop their `as` casts, so I'm relying on `_EffectMaster_AddEffect` probably handing back the type that was passed in. Before compiling I need to confirm its signature. If it still returns a base type, assigning to a `SortedAnimated` local simply won't build, so I'll find out right away.

The other casts are numeric widenings or constant narrowings that C# already does on its own. Take `(float)this.iCounter / 20f`: an int divided by a float literal is already a float division. `(1f - (float)(this.iCounter - 20) / 40f)` works the same way. The check `(double)this.iCounter <= 120.0` promotes iCounter either way. In the smoke positions, `iCounter * 0.5` is already double before the outer `(float)`, which I keep because Vector2 takes floats. `CAS.RandomInVisual.Next(...)` is an int, and it converts implicitly to float when passed as a Vector2 component or added to `v2TopLeft.Y`. The fence X coordinates `191 + 8 * Count` and `447 - 8 * Count` are ints that convert implicitly too. None of these values come near the range where int-to-float loses precision, so the haze curve, the 0.5 px smoke drift and the fence spacing stay identical.

Constant literals such as `2` in `SwitchAnimation`, `11`, `2`, `0` and `1` in `SendNetworkInstruction`/`OnInstruction`, and `0` as a `dbyxBagmen` key all fit in their target types. So they convert implicitly as long as the parameter type is `ushort` or `byte`. The risk here is overloads. If `SwitchAnimation` or `SendNetworkInstruction` has an int-taking overload, a bare literal could now bind to a different method. I need to check both before trusting the change. The same applies to passing `iWindState` without `(float)`. If the parameter is a float params array it widens as before, but another overload could capture it. The wind instruction sent at ticks 240, 540 and 600 must still carry state 1 or 3 as a float.

Removing `(RenderMaster.DistortionControl)null` and `(SoundSystem.CueWrapper)null` is trivial because assigning null to a reference field needs no cast. I'll leave the logic around them alone. That covers dropping distortion at tick 60, stopping and clearing the wind cue, and the Count <= 32 guards that let the top row reach 33 parts while the bottom closes at 32. I'm only touching casts. The `this.` qualifier gets dropped in a few expressions along the way, which doesn't change anything.

A rewrite toward helper methods or a shared fence builder would be tempting, since the top-part construction appears twice. But that would mix behavioural restructuring into what should be a mechanical, reviewable cleanup. I'd rather keep it to cast removal, file by file, alongside the matching edits in the other bagmen.

For verification, the build itself catches type mismatches. A test should confirm four things. First, the fence part positions match the current ones, from 191 upward and 447 downward in steps of 8. Second, `fDistortGrade` follows the same values at ticks 0, 19, 20 and 59. Third, the smoke spawns at the same X offsets. Fourth, network instructions 0, 1, 2 and 11 carry the same IDs and parameters to clients.